In the insulation reference-standard editor, changing which indexes are selected breaks the limits grid. A newly selected index gets no limit rows, so its limits cannot be entered. Any change to the selection also throws away the limits already typed for the other indexes. The user should see one row per territorial class for every selected index as soon as the selection changes. Values already typed for indexes that stay selected must survive, so the user does not have to re-enter them after each tick or untick.

Today `SelectedIndexes_CollectionChanged` rebuilds `Normativa.Indexes` from `SelectedIndexes` on every change. It creates fresh `StandardIndexValue` objects that set only `Code` and `Type`, so no index carries any limits. The grid (`Limiti`) is not rebuilt either. `InitLimiti` flattens each index's `Limits` into `LimitiForIndexAndClass` rows, and those rows copy the values. Edits typed in the grid therefore live only in the rows until `GetNormativa` writes them back. A rebuild from `Normativa` alone would show whatever the model holds, which after a selection change is nothing.

I'll give each rebuilt index one `LimitForClass` per entry in `Classi`, with a null value, which matches what adding a class produces. After that the handler calls `InitLimiti` so the grid reflects the new selection. `InitLimiti` itself has to stop trusting the model's values blindly. It will take the current rows and, for each new row, reuse the value of an old row with the same `IndexCode` and `ClassCode`. Only when there is no such row, or its value is null, does it fall back to `c.Value`. I could instead diff the selection and keep the existing `StandardIndexValue` objects. But the typed values sit in the grid rows, not in the model, so that would still lose unsaved edits. Matching against the grid is the one place the user's input is guaranteed to be.

There are edge cases to check. An index that is deselected and then reselected comes back empty, because its rows are gone after the first rebuild. I also need to confirm that `Limiti` is never null when `InitLimiti` first runs. A test should type a limit for index A and class X, then add index B. It should assert that rows exist for both indexes in every class, that A/X keeps its value, and that the value is still there after B is removed again.